There is no simple way to offer one visitor to several visitables in turn. Callers currently write their own loops to hand the visitor to each one and stop as soon as one refuses it. Callers should be able to build a single consumer from a stream or a list of visitables that does this, preserving order and stopping early.

Today the interface only declares `accept(object)`, which returns a bool. Its helper class has a routine that boxes `visitable.accept(visitor)` into a `java.lang.Boolean`, because `Function.apply` must return an object. I plan to reuse that for a stream pipeline. I map each visitable through an `AcceptFunction` bound to the visitor, filter for `Boolean.FALSE`, and end with `findFirst`. Because `findFirst` short-circuits and the stream is lazy, no visitable after the first refusal is ever asked. An explicit loop would do the same, but the stream form also serves callers who already have a stream.

The `ChainConsumer` class holds the stream and probably calls the new `ovj` helper from its `accept`. It still needs writing or checking. I will add a varargs overload over `Stream.of`. I will also add a `Consumer` overload that returns its argument, since a consumer already takes the visitor whole. This matches how the throwing PDF consumer is simply returned as itself. One thing needs a look: a `Stream` can be traversed only once, so a chain built from one is probably usable for a single visit. Tests should pin down the visiting order, that nothing is visited after a refusal, that everything is visited when all accept, and that an empty chain does nothing.